The database schema now ships its own catalog rows: the two CFDI uses (G03 and S01) and tax regimes, including 616 "Sin obligaciones fiscales", which is marked as a physical person. The lists-and-prices catalog test still inserts its own G03 and S01 uses and assumes the coin and tax-regime lists hold only what it inserted. Against a freshly built schema, that test now breaks or proves nothing. It should run on top of the shipped catalog and still check that each CFDI catalog list returns the right rows.

Today the test seeds a small world. It adds company turns and a financing method, then the two uses S01 (natural person) and G03 (moral person), an additional, priorities and so on. It then calls ICfdiCatalogsService. It expects ListCoins to hold exactly one row, ("MXN", "PESO"). It expects ListTaxRegime("4.0") to give exactly 601 and 605, and ListTaxRegime("4.0", true) to give a single 605. Each of these assumes an empty catalog underneath.

The schema's model now ships UseCfdi rows with ids 1 and 2 for the same codes G03 and S01. It also ships a 616 regime with physical_person set. When the test adds G03 and S01 again, at best it creates duplicate codes, and at worst it clashes with a constraint. Those inserts have to go, because the shipped rows already serve the purpose. The regime list now also carries the shipped rows. Going by the codes the list returns, that probably includes a 601 next to the test's own 601. Expanding everything, the full list is 601, 601, 605, 616. The filtered call yields 605 and 616, which suggests the flag selects physical-person regimes. The coin list probably holds a shipped coin too, so the bare Single() would throw.

I could make the assertions ignore shipped data by filtering on the ids the test created. I'd rather spell out the full expected sets. That way the test also documents what ships: if a shipped regime disappears or gains the wrong flag, it fails. For coins, a full list adds little, so I keep the tuple check and pick the PESO row by name with Single(predicate). That still fails if two coins are both called PESO. The regime codes are sorted with OrderBy before comparing, so row order does not matter. The duplicate 601 is kept on purpose, since it shows the test's regime sits alongside the shipped one rather than replacing it.

In the same schema model, the shipped TaxRegimeUseCfdi links between regimes 1/2 and uses 1/2 are being dropped. The ListUseCfdi assertions for everyVersion still expect a single G01 for one flag value and an empty list for the other, so they should hold unchanged. I still need to confirm those assertions rely only on links the test creates. Related fixtures are adjusting to shipped data too. The work-order helper now adds only the card pay method when it is missing. An agreement report expectation moves from 0 to -400. The analyte-type names lose their accents to match FileHelper.TiposAnalito. None of this touches this test directly, but it all comes from the same switch to shipped catalogs.

What the test should pin down after the change: the full sorted regime codes for version 4.0, both unfiltered and with the flag set. It should also check that the test's PESO coin comes back with code MXN, and that the use-CFDI lookups are unaffected by the shipped G03 and S01 rows.